Several routines that merge records throw NullReferenceException when a source text field is null. This affects nameProg, nameMerop and obosSoot on finance rows, and obosCena, obosInoe, obosPost and obosTreb on the justification records. A null field should be skipped, the same way an empty one is. Also, the kbk code list on a contract is appended to every time the routine runs, so a kbk that already has a value grows duplicate entries. A kbk that is already filled should be left as it is. Finally, the tree's "Наименование" column has no field binding, and it needs one.

In the contract loop the code walks zk.KBKs. For each payment row whose vid is set, it compares vid codes to decide fl_v. It then appends "ved rasd csr vid" to cd.kbk, with a "; " separator when cd.kbk is already non-empty. Nothing checks whether cd.kbk held a value before the loop began. So if the routine runs over a record that already has a kbk, the same codes get added again. I want a flag, fl_k, set before the loop: true only when cd.kbk is null or empty at the start. Both the separator and the appended code will depend on it.

I don't want to just return early or skip the whole loop when kbk is filled. The loop also works out kod_v and fl_v, and the vr handling right after it uses those. The vid comparison has to keep running either way, so only the kbk write is gated. Inside the loop I keep the existing non-empty check for the separator. The first code goes in with no separator, and later ones get "; ". A kbk that starts out as an empty string counts as empty and gets built. That matches the comment, which I will reword to say only an empty kbk is built.

In the set_ObosP merge, each text field is trimmed with Trim() on the source, ob.nameProg and the others, before the empty check runs. A null source value therefore throws, because the != "" check comes after the Trim() call. The same thing happens in the set_ObosPG merge with the four obosnovanie fields. I'll put a null check in front of each comparison. A null source then adds nothing, just like an empty one.

On the ch1 side, a newly created record initialises every text field to "". A record loaded from the session could still hold null there, and Trim() would throw on it. I'm probably leaving that alone for now, but I should check how existing set_ObosP and set_ObosPG records get saved. The methods split on ob.obosnovanie.methods has the same risk, and I'm not touching it in this pass. I could use string.IsNullOrEmpty instead. I'll keep the nested-if form so the existing condition stays exactly as it is.

On the tree, treeList1 gets its columns cleared and one column added with the caption "Наименование", but no FieldName. Without a binding the column probably can't be matched by name when nodes are filled. I'll set FieldName to the same string as the caption. I still need to check that the node-filling code looks the column up by that name, or at least works with it.

Tests should cover four cases. A contract with an empty kbk and two payment rows with vid set should end up as "a b c d; e f g h". A contract whose kbk is already set should keep it unchanged while fl_v and vr still come out right. A row without vid should add nothing. For the merges, feed in source records where each text field is null. The merge should not throw, and the merged text should only hold the non-null, non-empty values followed by "; ".